Recognising wall and column numbers from an imported CAD drawing cannot be run yet. These commands need a shared way to read the numbering text on the chosen layers, ignoring blank or non-matching text. When a layer has no such text, the user should get a clear message instead of silently failing.

The wall-number and column-number commands both start the same way. They read the text on the selected CAD layers through GetDwgdbTextLayerInfo, keep only real number strings, and stop with a notice if nothing is left. Repeating that filter and the dialog in each command would drift apart, so I'm putting it in one helper in XcCadUtils. It drops whitespace-only text, trims the rest and passes it to a caller-supplied isNum predicate, and it shows a TaskDialog naming the number kind when the result is empty. Columns pass a regex match on the upper-cased text, and walls accept anything non-blank.

The helper returns the list and does not signal a failure itself. Callers check for an empty list and return Failed, which keeps the Revit Result decision with them. A test should confirm three things. Whitespace-only strings are excluded before the predicate is called. The predicate receives the trimmed text. An empty result brings up the prompt exactly once.